The heal effect spawned when a roulette result heals a player, and the one spawned when a heal item is used, is attached to the player's foot transform as a child. The effect should track the player's feet without being parented to the player's object.

Right now the roulette heal result calls EffectManager.CreateEffect with the heal effect at target.PlayerFootTransform.position and passes the foot transform's gameObject as parent. That makes the effect part of the player's hierarchy. In a networked setup this is probably awkward. The effect's lifetime and cleanup become tied to the player object, and reparenting a spawned object under a player may not be something the network layer handles well. Position-following is all we actually want, so I'll pass the same gameObject through the followTarget parameter instead.

The heal item code makes the same call, but with PreloadedAssets.HealEffect instead of HealEffect.Value, and with parent: player.PlayerFootTransform.gameObject, so it gets the same treatment to keep the two heal visuals consistent. I still need to check how followTarget is implemented in EffectManager. In particular, what happens if the target is destroyed or despawns mid-effect, and whether the effect keeps its own scale rather than inheriting the player's.

A test should pin down three things. The spawned effect must have no parent under the player. It must stay at the foot position while the player moves. And it must survive or clean up gracefully when the player disappears.